No UI test confirms how a new project element starts out. When a user creates an element from the project's element list, the element dialog should open with the element not marked for the shared global catalogue. Otherwise project-specific elements can leak into the shared catalogue by default. This default needs test coverage.

The UI tests drive the main window through helpers like OpenElements, Click and _mw.Answer, which runs a callback against a modal form once it appears. Nothing yet checks the initial state of FormElementNew when it is opened from the project element list via "buttonNew". I want a regression test pinning that checkBoxGlobalElement starts unchecked there, since a checked default would quietly put project elements into the shared catalogue.

The dialog probably loads asynchronously, so inside the Answer callback I wait on f.IsLoading with MainWindow.WaitFor before reading the checkbox. I read the Checked value into a nullable bool. If the dialog never appears or the lookup throws, shared stays null and Assert.False fails, not passes. Closing the form in a finally block, guarded by IsDisposed and Visible, keeps a failed read from leaving a modal open and hanging the suite. No production code changes. If the test fails because the checkbox reads checked, it exposes a real defect in the default.